The Dispose(bool) methods in this file, and in the many interop and view-model classes like them, take a parameter named A_0. That name hides whether the call is an explicit dispose or a finalizer run. Give the parameter a meaningful, conventional name so the dispose pattern reads clearly.

Every Dispose(bool) here branches on A_0. In DeviationModesObserver, true runs aeri and returns; otherwise the finalizer-side path runs (aerh, going by the class comment). The two ManagedUI.Interop overrides guard their work with try/finally when the flag is true. The name A_0 says nothing about which path is which, so the comments have to carry that meaning. The standard .NET name for this parameter is disposing, and it makes the branches self-explanatory. Renaming the parameter is better than adding comments, because readers and tooling both expect that name.

This is a pure rename. The [MarshalAs(UnmanagedType.U1)] attributes, the [HandleProcessCorruptedStateExceptions] attributes, the control flow and the base calls all stay as they are. A parameter name is not part of an override signature, so the base classes and their overrides can be renamed independently. Renaming them together keeps things consistent, so I'll apply the same rename across the sibling classes. No test should change behaviour, and a build is the main check. Any caller that passes the argument by name (A_0:) would break, so that still needs a look.